In the project tree, hovering a page's row shows a small toolbar for that row, but clicking its buttons does not do what the button says. Clicking Open Page on another page's row does not open that page: the click seems to land on the wrong item or on no item at all. The toolbar should respond to the button actually under the pointer. Open Page on a row should make that row's page the current page in the main window, so pages can be switched straight from the tree.

DvToolbar turns incoming mouse events into its own item space in ToGroup by subtracting _boundingBox.X and _boundingBox.Y from the event position, then uses that point for HitItem. That is only right if the caller passes coordinates in the parent's space. The project tree, however, already takes the toolbar's position off before forwarding the event. A ControlHost places the toolbar at its origin, so there the offset is zero either way. In the tree the offset is subtracted twice, which pushes the hit point up and to the left. The further down the row is, the larger the error, so rows below the top miss their buttons entirely.

I could stop the tree from subtracting and keep ToGroup as it is. But the contract that both hosts share is that the toolbar receives its own coordinates, and ControlHost already fits it. So ToGroup should simply return e.Location, with a comment recording that assumption. Before relying on that, other callers that forward mouse events into DvToolbar still need a look, to confirm none of them passes parent-space points.

The test has to hit the row-dependent offset, so the target row must not be the first. I create pages One and Two, save, and reopen the project, which makes One current. Then I walk OnMouseMove down the tree until HoverNode is Two's node. I take the Open Page item's position from toolbar[1].GetPos plus the toolbar's BoundingBox, with a small inset, and raise move, down and up there. Finally I assert that the current page is Two. With the double subtraction that click would miss.